Several despatch UI tests repeat the same steps to reach a despatch's detail screen. Each one opens the despatch list, selects the order's despatch row by number in the grid, presses Edit, and closes the list. The copies are identical, so any change to how a user reaches a despatch (a renamed grid, column or button) has to be made in several places, and the copies can drift apart. I want the "open this order's despatch the way a user does" step written once and shared by these tests, with no change to what the tests check.

In the tests that drive the despatch detail dialog (holding a despatch, editing pallets, building a pallet manifest), each test first registers a driver for the modal that will appear. Then it calls OpenDespatches with the same inline lambda. That lambda selects the row in "dgDespatches" whose "Number" column matches S.Despatch().Number.ToString, presses "cmdEdit" through ModalDialogs.Press, and closes the list window. The lambda is copied verbatim each time, and only the registered drivers and the assertions that follow differ between tests.

I'll add a private shared helper next to OpenDespatches and TickStatuses. It takes the ScreenDialogs and the Order and wraps that exact lambda, with a short doc comment that it opens the order's despatch from the list via Edit, as a user would. Each call site then becomes a single call. A more general helper that takes a row selector or a button name seems like too much for now. Every caller picks by despatch number and presses Edit. If a test later needs a different path, it can still call OpenDespatches directly, so that stays a separate building block.

Order matters. Drivers must still be registered before the helper runs, because pressing Edit opens the modal synchronously. At each call site the drivers are already set up before the call, and I'm only replacing the call itself, so that ordering holds. The helper reads S.Despatch() when it runs, just as the lambda did, so it still sees a despatch created earlier in the test. There is no new behaviour to test. The existing assertions, such as Assert.Empty(Dialogs.Dialogs), the 6D quantity check and the pallet heading check, should pass unchanged. That shows the refactor kept the same steps.